Loading saved audio path settings fails when an audio path's target ID is larger than the maximum signed 32-bit value. The value is stored as a negative number, and reading it back throws instead of restoring the target. Loading should accept these stored values and recover the original unsigned target ID, so configurations using high target IDs load correctly.

When the audio path XML is read, each element's "AudioPathTarget" attribute is parsed with uint.Parse. The default for a missing attribute is built by casting pathInfo.TargetId to int before calling ToString. The existing comment only says the default is produced by casting through int; the writer probably uses int too, though I still need to check that. Either way, any TargetId above int.MaxValue is stored as a negative string, and uint.Parse throws on it. The default has the same problem: a fresh TargetId above int.MaxValue would become a negative string and fail to parse even when the attribute is absent.

I'll parse with long, which accepts both the negative int form and any plain unsigned value already written, and then cast to uint inside unchecked so the negative value wraps back to its original bits. Changing the writer to emit uint would break files that already exist, so I'm handling it on the read side. A test should round-trip target IDs of 0, int.MaxValue, int.MaxValue+1 and uint.MaxValue through the int-string form, and also check the missing-attribute default.